The end-to-end tests build their own private fake HTTP context and request, which only expose request parameters. Meanwhile the shared test context already models the form, query string, session, response status and MapPath. These two fakes should be one. The end-to-end controllers should run against the shared context so they see the same request surface as the other tests.

Today the end-to-end helper that builds a controller copies the parameters into a NameValueCollection called values. It wraps them in a nested Http class, an HttpContextBase whose Request is a nested Request class that overrides only Params. Any action that touches Form, QueryString, Session, the response or MapPath would probably fail against this stub. The shared Context class in the tests namespace already covers all of those. It just doesn't return anything for Params, which is the one thing the end-to-end stub relies on.

So I'll have Context's request override Params and return the same form collection. That way code reading Params and code reading Form see identical values. I'll update the summary comment to say so, then construct the ControllerContext with new Context(values) and delete both nested classes. The System.Web using only served those classes, so it can go. Context takes a NameValueCollection, which values already is. A test should check that a parameter posted through the helper is readable via both Params and Form.